The battle AI code is hard to read and maintain. Calls such as the current unit's `qg(false)`, the skill's `gs` field and the item info's `of` field carry no meaning. Anyone tuning opponent behaviour has to guess what each one does. The same accessors are used across the battle group, unit behaviours and skill classes. This file should read in terms of what these things are: the unit, the skill effect and the item type. The AI's decisions must stay exactly the same. Renaming is only worth doing if no gameplay changes come with it.

Right now the AI's turn logic is full of opaque calls. It asks the current battle unit for `qg(false)` and then reads `lj()`, `lp()`, `lz()` and `lg()` from the result. It compares `lp().gs` against `BattleAction.kg`. In the basic-card and consumable loops it matches `current7.gv` and `current8.gv` against `lp.of`. From how the result is used, `qg(false)` clearly returns the unit data behind a battle slot, and it is null-checked before use on units from `rr.units`. The `gs` field holds the skill's effect, and `of` is the item type that a card's `gv` is compared to. The names hide that, and that is the whole problem. Nothing here behaves wrongly.

The wider rename is being made in the surrounding code in the same pass. `BattleGroupEntity` will filter and rank units through `GetUnit(false)` and its `hp`. The unit behaviours will switch on `this.skill.effect` and write `duration` and `val` on the skill. So this file has to use the same names: `GetUnit(false)` in place of `qg(false)`, `effect` in place of `gs` on the result of `lp()`, and `type` in place of `of` on `ItemInfo`. If I don't, it stops compiling once the members are renamed. A purely mechanical substitution is the right approach here. I don't want to restructure the AI while the names are moving. Doing both at once would make it impossible to tell a rename slip from a logic change.

The edge cases are all about keeping semantics identical. The `GetUnit(false) != null` guards in the loop over `rr.units` must stay exactly where they are, with the same boolean argument. Some chains call the accessor twice, as in the `lz()` comparison and the `lg()` comparison between `battleUnit` and the current unit. Those should keep both calls rather than caching, so evaluation order and side effects, if any, stay as they are. The `lp != null` check before using `lp.type` has to stay. I'm leaving the still-unclear members alone for now: `lj()`, `lz()`, `lg()`, `qh`, `rr`, `rv.ga()` and the `ItemData.fj` and `BattleAction.kg` constants. I can't justify meaningful names for them yet.

Beyond this file, every other caller of `qg`, `gs` and `of` has to move in the same pass. That probably includes more unit behaviour classes and any UI that reads item info. I still need to search the project for leftover references, because partial classes can hide usages.

For testing, the risk is a silent behaviour change, not a crash. A useful check runs the AI with a fixed random seed across the same scenarios and confirms the same cards are chosen. The scenarios should cover: a current unit whose item matches `ItemData.fj`; a skill whose effect is `BattleAction.kg`; matching a basic card or consumable by item type; and the consumable branch taken when an opponent's `lg()` exceeds the current unit's. A clean build is the first gate.